The component adapters, including this column adapter, cast the wrapped object-model instance to its base types (BaseType, ComponentType, CompWithDimType) on almost every property access. They also cast the DAL to IDAL and the adapter to ILeapComp where the value already has that type. The casts add nothing, bury the logic in parentheses, and set off redundant-cast warnings. Please remove these needless casts from the column adapter and its sibling adapters (shafts, girders, footpaths and the like). Everything must behave exactly as it does today, with the same defaults, parsing and copy-versus-live semantics.

The constructor builds a ColumnType, stores it in m_obj, and resets about fifteen inherited fields. Each reset goes through an upcast to whichever ancestor declares the field: BaseType for Name, PgmGen, Selected and the rest, ComponentType for the intervals and POIList, and CompWithDimType for XSectionList and the fixities. The accessors do the same. Name, IntervalIn, IntervalOut, the POI list, cross-section list, fixity and reinforcement getters and setters, DeleteAllPOIs, and ObjModelData all cast m_obj up before touching a member. Since m_obj holds a ColumnType, and is probably declared as one, every one of those members is already reachable directly. An upcast is just an implicit reference conversion, so these casts are noise.

A few other casts follow the same pattern. m_pDAL is assigned straight into an IDAL local in the selection method, so casting it to IDAL before passing it to CompPOIList_Adapter and ReinforcementItemList_Adapter does nothing. Casting this to ILeapComp for pDal.Selected only restates an interface the adapter implements. The cast of the local from m_obj.XSectionList to XSectionListType before ObjModelData is also a no-op, because the var already has the property's type. ObjModelData() returns BaseType, so returning m_obj works through the implicit conversion.

The plan is to delete the casts and change nothing else. I considered a smaller step, such as keeping a typed local or a helper property for each base level, but that would add names without clarifying anything. Dropping the casts keeps each method readable on one line and matches what the sibling adapters need. The downcasts on the argument side stay, for example (CompPOIListType)(pPOIList.ObjModelData()) and the ConnectionType and ReinforcementItemListType casts in the setters. ObjModelData() on those interfaces returns BaseType, so those casts are real narrowing conversions.

Two cases could change behaviour, so I need to check them. First, if ColumnType or CompWithDimType re-declares any of these members with new to hide a base member, an upcast picks the base member and direct access picks the hiding one. I need to confirm that no level of the object-model hierarchy shadows Name, Selected, IntervalIn, POIList, XSectionList, the fixities or ReinforcementItemList. Second, overload resolution for pDal.Selected(this, TF) may shift. If IDAL has several Selected overloads that take different interfaces this adapter implements, removing the ILeapComp cast could make the call ambiguous or bind it to a different overload. The compiler catches ambiguity, but a silent rebind would not show up, so I will look at IDAL's overload set.

The same cleanup goes into the other adapters. The circular shaft adapter also resets ShaftType's H and H1 and their Specified flags. The prestressed girder adapter resets GirderType's SectionGroup, SectionMember, PrestressItemList and LLDistributionFactors through fully qualified ObjModel casts. The footpath adapter has casts in its interval, POI and cross-section methods, plus explicit interface casts on the newly created adapters. Each needs the same check that its m_obj field is typed as the concrete class. Otherwise the build fails, which is at least loud.

Tests should pin down that nothing moved. A fresh adapter should report an empty name and zero intervals and return null for the POI, cross-section, fixity and reinforcement lists. A stored non-numeric interval should still throw from Convert.ToInt32. CompPOIList should still return a detached copy while RealCompPOIList and XSectionList stay live wrappers. Selection through a DAL should still reach the cross sections, and without a DAL it should do nothing. A clean build with no new warnings covers the rest.